The ethylene plant solve options carry names that describe solver internals ("LP then non-LP", "sequential recycle") rather than what users pick. I want them to read as user-facing simulation modes, so settings and code stay understandable. Behaviour must not change.

The switch on `OrionSolveOptions` picks a solver strategy. The first case tries `SolverSetting.LPOptimiser` and then falls back when that returns `MessageType.Error`. Another case runs `SolverSetting.Sequential`, and a third runs `SolverSetting.SequentialRecycle`. The enum members `LPThenNonLP` and `SequentialRecycle` name the mechanics rather than the mode the user chooses. The second one also echoes the `SolverSetting` name, which invites confusion between the two enums. I am renaming them to `LPOptimiserSimulation` and `IterativeSequentialSimulation`. Each case body stays exactly as it is, so the solver calls and the fallback order do not change.

The enum declaration in `EthylenePlantSolveOption` has to change too. So does every other reference: UI bindings, option lists, and probably any saved-settings code that stores the value. That code needs a look. If options are persisted by name rather than by integer value, old files would stop loading, so a mapping may be needed. A test should check that each renamed option still dispatches to the same `SolverSetting` as before.